In the menu conversion helpers of the PDA service, both convertMenu and convertMenuNote collect their results in a local list named cateBos. The name reads like a leftover from a category converter and misleads anyone reading the code. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Both private static helpers build a local list, fill it inside a loop over the DTOs when Assert.isNotNull passes, and return it. In each one that list is called cateBos. In convertMenu it holds MenuBO items and in convertMenuNote it holds MenuNoteBO items, so "cate" suggests categories and points the reader at the wrong thing. It probably came from copying a category converter. I'll rename the local to menuBos in convertMenu and to menuNoteBos in convertMenuNote, matching the element type each list holds.

Each variable is used in three places: the declaration, the Add call in the loop, and the return. All three need the new name in each method. The variables are local, so nothing outside these methods is affected. Signatures, the out error parameter, the quantity = -1 and packMenu = false initialisers, and the noteId lookup all stay as they are. This is a pure rename, so existing tests of the public conversion paths should pass unchanged; no new test is needed beyond confirming the build succeeds and returned lists keep the same contents and order. I'm leaving the comments alone, since they describe logic, not the variable.